The entity row cache gives no sign when it has read rows from the database, so a screen that shows cached rows, such as the lookup table editor, cannot tell when to refresh. A screen that wants one fresh row also has to do the read on its own thread and block while it waits. Holders of the cache should be notified each time rows are actually read. It should also be possible to reload a single row, or drop the cached rows, without blocking the caller. This matters because lookup tables are now edited and saved from the client and must show current data.

Today CachedQuery keeps rows by id behind a lock on mRows. EnsureAll reads every row once and sets mAll. The method that reads missing ids loads only the ids not cached yet, and loads nothing once mAll is set. LoadItem drops one id, reads it again and returns the row, or null when it no longer exists. Invalidate clears the rows and resets mAll. None of these tell anyone that a read happened, and everything runs on the caller's thread.

I'll add an event, VersionChanged, and raise it only when a read really took place. EnsureAll returns early when mAll is already set, and the missing-ids method returns early when nothing is missing. Neither raises the event in those cases, so listeners don't refresh for nothing. LoadItem always reads, so it always raises, even when the row comes back null. I raise the event after leaving the lock rather than inside it. A handler will likely read CurrentItems or call back into the cache, possibly from another thread, and running handler code while holding mRows invites deadlocks and long waits. That is why the methods move their returns outside the lock: EnsureAll returns CurrentItems after the event, and LoadItem keeps the row in a local variable declared before the lock.

For the non-blocking part, I'll add GetItemAsync, which runs on the thread pool. If the cache is empty it calls EnsureAll first, then LoadItem for the id. On that path there are two reads and so two events. The emptiness check through CurrentItems happens outside the lock, so two concurrent callers could both trigger EnsureAll. The second call finds mAll set and returns without reading again. I'll also add InvalidateAsync, which simply runs Invalidate on another thread. Invalidate itself does not raise the event, since nothing has been read at that point.

The other pieces probably rely on this: the new generic Invalidate<T> overload in CacheFactory and InvalidateCachedTable in ClientServiceManager. Tests should pin down several things. The event fires exactly once per real read. It does not fire when EnsureAll runs a second time or when no ids are missing. LoadItem raises it even for a row that has been deleted, and then returns null. A handler that reads CurrentItems does not deadlock. GetItemAsync on an empty cache reads all rows and then the one row.